When the gameboy player walks through a room doorway, the camera jumps straight to the next room's depth. It should glide over to the new room and reveal it once it arrives. An abrupt cut feels jarring and leaves the next room's visuals unhandled.

Right now, when should_enter is true on a doorway trigger, GameboyScript calls SetCameraZ with the SwitchBehaviour's next_room_z. That snaps the camera instantly. The player is still moved to the spawner's x and the respawn point is still updated. There is already a GameboyCamera component that pans when it is given target_room_z and target_room and has moving set to true. When it finishes, it enables the "main" renderer under the target room. So the trigger should hand the work to that component instead of setting z directly. I look up "Gameboy Camera" by name, read next_room_z and next_room off the SwitchBehaviour, and set moving. The switch needs next_room filled in, and it is probably worth checking that every doorway in the scene has one.

The scene tests need "Gameboy Camera" to carry a GameboyCamera component. The doorway test should give the switch a next room that contains a hidden "main". It should then assert that partway through, the z is strictly between the start and 64. After that, moving clears, z equals 64, and main is enabled. The player position and respawn assertions stay immediate.